In CameraShake, the local that holds the jittered camera position is called newRotationVector, even though it is a position that gets assigned to the transform's position. The name misleads anyone reading the shake code. It should be renamed to describe what it holds, with no change in behaviour.

Right now the shake routine takes CamControllerScript.GetSupposedToBeCamPosition(), adds Random.insideUnitSphere scaled by shake_intensity, and stores the result in newRotationVector. It then uses only the x and y of that vector for this.T.position and keeps OriginalPos.z. The rotation is set separately, first through Quaternion.AngleAxis and then overwritten by the hand-built quaternion from originRotation. Because of that, the name suggests a link to the rotation code that doesn't exist.

I'll rename it to newPositionVector and update its two uses in the position assignment. This is a local variable, so nothing outside the method refers to it and no other code needs to change. The same cleanup is happening in other scripts too, such as Grabber, LimitRigidBody2DVelocity, Gradient, KickOtherPlayer and GameMaster. I'm leaving the double rotation assignment alone, because this task is only about naming. Behaviour stays the same, so the best check is that the script compiles and the camera still shakes in x and y with z fixed.